Loading configuration layouts only works on Windows, because the layout folder path is always built with backslashes. The WAPLink configuration code also still depends on the old WAPLink-specific database namespace, which is going away now that the firmware database lives at the device interface level. Layouts should load on any platform, and callers should be able to look up a config item directly on a device.

Right now the layout loader asks `Database` to extract the layout folder to a temporary location. It then builds the local path by replacing "/" with a hard-coded "\\". On a non-Windows system that yields a folder name with literal backslashes in it. `layoutDirectory.Exists` then fails even though the extraction worked. The new shared `Database` class already converts relative paths with `Path.DirectorySeparatorChar`, and its `Database_ExtractFolder` keeps the same relative layout. So I convert the same way here with `Replace('/', Path.DirectorySeparatorChar)`, and the two stay consistent. If the database does not hold the folder, `ExtractToTemporaryFolder` copies nothing, and the existing `Exists` check still has to handle that case.

The new `Database` sits in `Norlebex.TelviTro.Platform.Device.Interface`, which is an enclosing namespace of this file. That means the old `...WAPLink.Database` using can simply go, and `Database.` calls resolve unchanged. I also make the two-argument `GetItem` an extension on `IWAPlinkBaseClass`, so callers can write `dev.GetItem(name)`. The four-argument overload stays as it is. For this to compile, the containing class must be static and top-level, which I still need to confirm.

Tests should pin down two things. First, a forward-slash layout path resolves to an existing extracted directory on the current OS. Second, extension-style lookup returns the same item as the static call.